A test that checks the conflict slot's sync time, for a save written under Thai culture and read under US English culture, spells out System.Globalization.CultureInfo in full at every use. This makes the test noisy to read. It should read cleanly with the short CultureInfo name, with no change to its behaviour.

The test ConflictSlotShowsTheSyncTimeOfASaveWrittenUnderAnotherCulture saves the current culture. It switches to th-TH, generates meta through UserStateHelper.GenerateMeta, and switches to en-US. It then shows the save in a ConflictPopupSaveSlot and asserts that LastSyncTime starts with today's date in MM/dd/yyyy form. The finally block restores the original culture. Each of those culture references carries the full System.Globalization namespace, six occurrences in a few lines, which buries the actual steps of the test.

I will add a using System.Globalization directive at the top, next to the existing System and System.IO usings, and shorten every reference to CultureInfo. The test's logic stays exactly as it is: the culture switching order, the try/finally restore, and the assertion. That keeps it pinning down that meta written under the Buddhist calendar still shows the Gregorian date under en-US. The other fully qualified name, Solitaire.ServerApi.Member.SaveData, I leave alone, since this tidy-up is only about the culture references. The new directive probably clashes with nothing in the file, but I should confirm that it compiles.